On Linux, and in headless runs under Xvfb with no window manager, the borderless image form never gets activated, so it is never placed correctly and the open call's wait may never be released. Separately, a form still showing keeps the process alive after the program finishes. The form should be placed and shown correctly with or without a window manager, and should never stop the program from exiting.

The form hooks only `Activated` to run `Form_Activated`, which places the form and probably pulses the waiter on `_openLock`. Activation comes from a window manager. Without one, as under Xvfb on Linux, the event never fires, so the form is never placed and the opener may block. `Shown` fires once the form is first displayed, whatever the environment, so I also wire `Form_Activated` to `Shown`. The handler can then run twice where a window manager exists, and on every later activation too. I need to check that placement and the pulse can repeat harmlessly. The existing lock ordering still holds: the wait begins before the thread can show the form.

`_thread` runs `Application.Run(this)` as a foreground thread, so the process lives as long as the form does. Making it a background thread lets the program end when its main work ends. A test under Xvfb should confirm that opening returns, the form is placed, and the process exits while the image is still open.